On a PC whose regional settings use a comma as the decimal separator (German, French and similar locales), the DMM charting breaks. The axis limits are kept as text such as "65.000" or "1150.0". When they are turned into numbers under the user's locale, they either come out far too large or fail to parse. The charts then get wrong or runaway Y (and X–Y) ranges, or the app throws while a reading is processed. The axis limits should come out the same no matter which regional format Windows is set to.

Every function branch in this file ends up setting the chart's lower limit from the upper one. The upper limit, Max_Axial_Value[k], is kept as a string literal with a dot decimal, such as "1150.0", "650.00" or "1550.0". The lower one is computed as -double.Parse(Max_Axial_Value[k]), and where REL is not active the code first checks rel_key == "0" and a zero Min_Axial_Value[k]. The comments spell out the intent: a top of "65.000" should give -65, so the axis stays symmetric around zero.

The cause is that double.Parse with no format provider uses the current thread culture. Under de-DE the dot is the group separator, not the decimal point. So "65.000" parses as sixty-five thousand and "1150.0" as 11500, or fails outright, depending on the locale. The strings are written by our own code, not by the user or the meter, so their format is fixed and must be read in that fixed format. Everything I need is a literal with a dot, so CultureInfo.InvariantCulture is the right provider.

I could instead store the limits as doubles and drop the strings, or set the thread culture to invariant at startup. Storing doubles is the cleaner model, but the strings are shared with other forms and assigned in many branches, so that is a much larger and riskier change. Forcing the thread culture would also change how numbers are shown to the user elsewhere, which is not wanted. Passing the invariant culture at each parse point is narrow and keeps the display behaviour as it is.

Every occurrence needs the change, because missing one leaves a locale-dependent axis for that function. In this file that covers both the REL-guarded form and the unconditional form used after the DC_Rel[k] reset lines (pre_rang > max_range[k]). That means adding using System.Globalization at the top. The same strings are parsed for AxisY.Maximum in the per-meter chart code and for the X–Y chart's AxisX and AxisY maxima in another form, so those parses get the same provider. Otherwise the top and bottom of an axis would disagree. I should also search for other double.Parse or Convert.ToDouble calls on these strings, and on the meter's number text that uses the "12.345" point placement the comments describe, since those probably have the same exposure and still need a look.

For edge cases, the invariant culture accepts a leading minus and plain digits, so limits without a decimal part still parse. The REL guard is left as it is: when rel_key is "0" and the minimum is already 0, it stays 0. When a parse did succeed before under a dot-decimal locale, the result is the same, so en-US behaviour does not change.

A test should run the axis-limit computation with the thread culture set to de-DE and to fr-FR. It should check that a top of "65.000" gives -65 and that "1150.0" gives -1150, with the chart maximum at 65 and 1150. It should also run under en-US to confirm the values are unchanged. A rough end-to-end check is to feed a few recorded readings for each function through the handler under a comma locale and confirm nothing throws and the axes stay symmetric.